When textures are uploaded to devices, per-device custom texture choices are never applied, because reading them always yields nothing. The resulting configuration is also not written to custom_texture_items.json. Saved custom choices should be honoured for each MAC address and persisted after every upload.

In this upload method, the custom items come from ReadCustomTextureItems, and the comment on the branch that uses them says it always returns null. So the branch that looks up customTextureItemsFromJson[macAddress] and finds the entry whose Id matches presentation never runs. At the end the method calls SaveTextureItems, which does not write custom_texture_items.json. The file helpers that should decode the custom ZIP and write that file have so far only thrown NotImplementedException, and they are being filled in alongside this.

I am switching the read to LoadCustomTextureItems, which returns null only while the file is empty. I am switching the final save to SaveTextureItemsConfigurationToFile, which is documented as the writer of custom_texture_items.json. SaveTextureItems stays defined for now, and I still need to check whether anything else calls it. I am rewriting the comment on the branch so it no longer claims the branch is always skipped.

There are edge cases to settle. An empty or missing file must still lead to the default path. A MAC address that is not a key must fall through. Find can return null when no entry matches presentation, and the code after it needs a look to make sure it handles that. Tests should cover three things: with an empty file, the default textures are used; with a stored entry for a MAC and presentation, that item is taken; and after an upload, custom_texture_items.json holds the textureItemsByMacAddress that was built.